The game still shows the placeholder title "The Medicine" on the main menu, and the credits screen shows stock filler text ("Made by us", "Thanks for playing"). The menu should show the game's real name, Renlavex, and the credits should be empty until real credits exist.

This test runs a scripted session and checks that each expected "shown" line appears in the log in order, using `after` to find each line past the previous one's index. Right now it expects the main menu to read "The Medicine" and the credits to read "Made by us\nThanks for playing". Once the real content changes those strings, `Array.IndexOf` will return -1 for those entries and the ordering check fails. That content probably lives in a scene or data file elsewhere, and it needs to change together with this test.

I'll update the expected strings to "MainMenu shown: Renlavex [Start, Credits, Quit]" and "Credits shown: " with a trailing space. That pins down both the new title and that the credits text is really empty. Because the match is an exact line comparison, an empty body must leave only the prefix and a space. I need to check that the logging code still writes the space when the text is empty. The button list, the narration, the dialog, the inventory and the radial menu entries stay as they are.